The mobile response handler registers its callbacks against bare numbers such as 1, 30, 31, 33, 11, 16 and 10, and the login-reward handling branches on bonus types 2 and 3. Nobody reading it can tell which server message or reward kind each number means without cross-checking the protocol tables, and a renumbering on the server side would silently break dispatch. The handler should refer to messages and bonus kinds by their protocol names, as the rest of the client is starting to do, with no change in behaviour.

Right now `Init` fills the `func` table with numeric indices: 1 for login, 30 for shop status, 31 for level data, 32 for mobile level, 33 for the payment flag, 11 for sign-in, 16 for the lucky wheel and 10 for the login bonus. Later, the reward switch uses `case 2` to add daibi and `case 3` to add life. These are magic numbers that duplicate what the server-to-client protocol enum and the bonus type enum already define, so the meaning lives only in a reader's memory.

I'll index `func` with casts from `GS2C_PROTOCOL` members and switch on `emBonusType.bt_daibi` and `bt_tili`. This is the same approach being taken elsewhere, for instance `C2GS_PROTOCOL` in the retry panel and `emLockLevelOp` in the local server simulation, so keeping to enum casts is the consistent choice. A dictionary keyed by enum would be a larger restructuring of `func` for no gain here. `func[32]` stays numeric for now. There's probably no clearly matching `GS2C_PROTOCOL` member for the mobile level response, and that still needs a look rather than a guessed name.

Behaviour must be identical, so every enum member I substitute has to resolve to the same integer the literal had. If one is off, a handler lands on the wrong slot and a message goes unhandled, and nothing fails at compile time. A test should assert each registered slot's numeric index and check that bonus types 2 and 3 still credit daibi and life respectively.